Image pool bookkeeping has three faults. The global image pool is counted among a project's ordinary pool image pools, so anything built on that list sees it twice or searches it when it should not. Removing a pool deletes every embedded file it refers to, even one that another pool still lists. Saving as a library tries to embed linked images whose file is gone. The wanted result: the global pool stays out of the pool list, shared embedded files survive a pool's removal, and missing linked images stay linked and are reported as not found.

Today, after "createglobalimagepool" and adding Pool2, GetPoolImagePools on the cache returns three entries: Pool1, Pool2 and the global pool. The global pool already has its own accessor, GetGlobalImagePool, so listing it again is probably why a "no-global" search can still find an image that lives only in GlobalImagePool. I want GetPoolImagePools to hold only the ordinary pools, which makes the counts two after adding Pool2 and one after removing it. I would rather filter the global pool out where the list is built than have each caller skip it, because callers already reach the global pool separately. The cached list still has to be rebuilt when a project is saved under a new name and a new project is started, and the existing NotSame check keeps covering that.

Removing a pool currently drops every EmbeddedFileObject that the pool points to. That is wrong when two pools embed the same image. In that case the second pool is left pointing at a file object that no longer exists. Before deleting an embedded file, the removal should check whether any remaining pool still refers to it. The test needs two pools that both embed s.png, plus a file only Pool1 uses. After "remove Pool1", the file that only Pool1 used must disappear from "list", and Pool2's "s" must still show as embedded and found. The assertion uses the returned file id followed by ": EmbeddedFileObject". That way it targets exactly the removed file and cannot accidentally match the shared one.

Saving to a library embeds linked images so the library can travel on its own. When the source file has already been deleted, there is nothing to read. The right outcome is to leave that image linked rather than fail or embed an empty object. In the test I add b.png, link it, and delete it before saving. After reopening, the list must show "a" as embedded and found and "b" as linked and not found.

Other changes are going in alongside this one: rejecting names like "Pool-3", and storing absolute paths for archive entries that leave the extraction folder. They touch neighbouring tests but not the logic here, so I keep these assertions focused on the three behaviours above.